The `Query` and `Count` methods, in both the data-access interface and its implementation, name their optional parameter `condtion`, a misspelling. It shows up in IntelliSense and XML docs and must be typed that way in named arguments. It should be spelled `condition` everywhere, with no change in behaviour.

Both methods take an optional string, default null, and append it directly after the backticked table name in the SQL they build: `SELECT *` for `Query`, `SELECT COUNT(*)` for `Count`. The interface declares the same misspelled name, and its `<param name="condtion">` doc tags match it. I'm fixing the spelling only. The SQL text, the default value and the return handling stay exactly as they are.

The rename has to happen in the interface and the implementation together, doc tags included. A mismatched `<param name>` would give XML doc warnings and leave callers seeing two different names. Positional callers are unaffected. But in C# the parameter name is part of the source contract, so any caller using `condtion:` as a named argument will stop compiling. I still need to search the project for those and update them. A test only needs to call `Query(condition: ...)` and `Count(condition: ...)` through the interface and check that the results match the positional form, which fixes the new name in place.